The web service tests for the map popup and the archive page only check shapes, not contents. The point popup test accepts any array for the parameter data, and the archive test only requires that some values come back and that export answers OK. A regression that drops values, loses units or scrambles columns would pass unnoticed. The tests should seed real polled and archive data, then check the exact text and value a user sees. That covers the last polled value in the point popup, the named, unit-labelled archive column with its hourly values, and the same column in the exported file.

Today MapListsPlacedObjectsAndAnswersTheirPopups seeds a node with a device and a placed point. For the point popup's parameter data it asserts only that paramData is a JArray, so an empty array passes. The archive test seeds hourly rows into an archive table, but each row carries only the key and the time, with no measured value. Its assertions are that values is non-empty and that Export returns OK. Neither test proves the data reaches the user correctly. The current-value lookup could return nothing, the wrong row, or drop the unit, and both tests would still pass.

For the popup I need a parameter on the device's equipment type and polled current values for it. I'll add a DbEquipTypeParam named "t1" with a fixed id, 900001, on the seeded equip's type. I'll also use the equip id from SeedNodeWithDevice, which the test currently discards. Next I'll create the current-values class via CreateSpDataCurrentClass and the archive table for SetParams. Then I'll write two rows at minute 0 and minute 5, with values "61.5" and "62.25", unit Celsius. Two rows at different poll times pin down that the popup takes the latest one rather than the first. The expected JSON is then exactly one entry with text "t1, °C" and value 62.25. Comparing the compact serialized string checks the label format, the unit rendering and the numeric conversion all at once.

The archive test already opens a VspDatabase and a session bag inline to write rows, and now the popup test needs the same plumbing. Rather than copy it, I'll pull it into a private SeedData helper. It takes a callback receiving the database and the SpData session, and it commits afterwards, next to the existing Seed helper for the unit of work. Disposal moves to using declarations. The archive test keeps its loop over hours 0 through 4 and just calls the helper.

In the archive rows I'll set "mt1" to 60.5 plus the hour. I'm assuming the archive table layout from tableInfo has a column named mt1 of a Celsius type; that still needs a look against the test's table definition. The request covers 00:00 to 03:00. I expect three rows back, 60.5, 61.5 and 62.5, so the end bound should come out exclusive or otherwise yield three rows. The assertion will tell me if that assumption about the service is wrong. I'll locate the column by name rather than by position, because the column set includes other fields. I'll check its caption is "mt1, °C" and its values read as strings in order.

The export is the other user-facing path. I'll read the response bytes and decode them as code page 1251, which means registering CodePagesEncodingProvider, since .NET Core lacks that encoding by default. Then I'll split on CR/LF with empty entries removed, split each line on ';', and take the same column index. The expected sequence is the header "mt1, °C" followed by the three values. This assumes the export uses the same column order as the page and writes no preamble lines. If it differs the test will fail loudly, and I'd rather know that. The degree sign makes the 1251 decoding meaningful, so a wrong encoding would show up too.

The empty-period check stays as it is. The file will need System.Text, and probably usings for the current-value table type, MeasureUnitTypeEnum and PollDataTypeEnum.SetParams if they aren't already imported.